When a drawing file exists but holds bytes that are not a valid image, the drawing loader still reports success and hands back the texture as though it loaded. Callers cannot tell a failed decode from a real drawing. The loader should report failure in that case, as it already does for download errors and timeouts.

Right now `loadAsset` waits for the file, and on a WWW error or a timeout it calls `result(null)`. Otherwise it calls `tex.LoadImage(bytes)`, ignores the return value and always calls `result(tex)`. `LoadImage` returns false when the bytes do not decode, so a corrupt or empty file still counts as success. In that case the caller gets the sprite's texture back in whatever state the failed decode left it. The simplest fix follows the existing contract: null already means failure. So I capture the bool from `LoadImage` and pass `loaded ? tex : null`. No caller needs a new signature.

While I'm here, I see that the error/timeout branch exits without disposing `www`, unlike the success path, so I dispose it there too. I also update the summary comment. The other loaders that use `LoadBytes` have the same flaw, because they call `DoCallback(true)` no matter what, so they should pass the `LoadImage` result as well. A test should feed non-image bytes and check that null is returned, and feed a valid PNG and check that the texture comes back.